The PROFINET port code still refers to several types that this component should no longer depend on. These are the `DeviceItemData` node index, the `NetType` enum and, in the isochronous interface handler, `OnlineObjectData`. We want to drop that dependency so the PN functions build against the business-logic layer alone. Behaviour must not change. When two ports are interconnected, the code must still find each port's Ethernet node and its subnet. It must still pick, or create, the project's default Industrial Ethernet subnet in exactly the same cases.

Interconnecting a leading port and a partner port has three steps. First, the code asks each port's interface for its Ethernet node with `GetNode((int)DeviceItemData.EthInterfaceToSubnet)` and reads the subnet from that node. Next, it scans the project's subnets for one whose `NetType` attribute equals `(int)NetType.Industrial` and whose `NetDefaultSubnetIE` attribute is true. If it finds none, or if there are no subnets at all, it calls `CreateDefaultSubnet` with the Industrial net type. A failed creation leaves `defaultSubnet` null, and the later null check relies on that. The problem is not the logic but where these values come from: `DeviceItemData` and `NetType` belong to a layer this component should stop referencing.

For the node lookup, I use the parameterless `GetNode()` rather than copying the index value into a local literal. Probably `GetNode()` already defaults to the Ethernet-interface-to-subnet node, and using it removes any need to know the index. I still need to confirm that the overload really resolves to the same node as `EthInterfaceToSubnet`. If it returned a different node, the subnet comparison between the two ports would silently change.

For the net type, the business-logic layer already exposes `Constants.AttributeValues.Nettype.Industrial`. I use that fully qualified rather than through a `using` directive, so it cannot clash with anything else named `Nettype` or `NetType` in scope. Its integer value has to match the old `NetType.Industrial`. Otherwise the filter stops matching existing default subnets and every connection creates a new one. That is the main risk to check.

Other code has to move the same way. In the isochronous interface handler, the `OnlineObjectData.FullName` check becomes the literal type name "Siemens.Automation.DomainModel.OnlineObjectData" passed to `IsTypeOf`. I should then search the project for any remaining references that keep the dependency alive. Tests should connect two ports in a project that already has an Industrial default subnet and assert that subnet is reused. A project with no subnets should get exactly one new default subnet. A project whose subnets are all non-default or non-Industrial should also get a new one. The tests should also assert that each port's node and subnet resolve as before.